Several UI tests in ProbeJobTests (and one in ConnectTests) run a calibration by clicking a button and then polling for a side effect, such as SAVE_REPORT_BUTTON becoming enabled. That signal does not show that the calibration actually finished, which makes the tests fragile. These tests should wait for the calibration's closing dialog, the same way CalibrationTests already does, so every suite drives calibrations identically.

Today the ProbeJobTests cases click Cal_pH_7 or Cal_DO_100 with PerformClick. They then wait up to 30 seconds for form.SAVE_REPORT_BUTTON.Enabled before going on to test saving, or closing the form with the calibration unsaved. The save button's state doesn't tell us the calibration sequence has reached its final dialog, so the test can move ahead while the run is still in progress. CalibrationTests already has a private Calibrate helper that does the right thing. It records dialogs.Seen.Count, clicks, waits until a new dialog arrives that isn't a "Warning!|" prompt, and returns dialogs.Last. ConnectTests instead polls for a dialog starting with "Calibration Complete!".

Instead of copying that helper a third time, I'll move it into the shared Ui module as a public Calibrate, point CalibrationTests at it, and use it in ProbeJobTests and ConnectTests. Using Ui.Calibrate in ProbeJobTests also fixes the ordering problem. In the FileDialog test, dialogs.Last is then checked after the save click, so the calibration dialog has to be fully done first or it could interfere. In ConnectTests I'll assert that the result starts with "Calibration Complete!|", so the test still checks success and doesn't just wait. Each test should confirm that the save, or the unsaved prompt on close, happens after the calibration has completed.